The routine that produces graphs and statistics from computed results is hard to read and maintain. Every table read repeats the same separator and status-label arguments. Every output table is created with a call that passes Nothing plus those same arguments. Each optional step (histograms, probability fields, time series, energy, influence, user data and the statistics) takes four lines of If / progress check / Exit Try / call. I want this section shortened so that each read, table creation and step fits on one line, with the same steps, progress percentages, messages and cancellation behaviour as today.

Right now the routine calls ClassPrg.nacistTabulku about twenty times, and every call passes odd and LblUkN after the file descriptor. Only utok adds povinna:=False, and prfvscas adds an empty string and 43. Output tables are created with ClassPrg.zapsatTabulku(Nothing, file, odd, LblUkN), once for each selected option, inside the paramlock "Y"/"N" bracket. Then about a dozen optional steps each use a four-line block: test the flag, call pokracovat with a percentage and message, Exit Try if it returns False, and run the routine. The arguments that matter get lost among the repeated parts.

For reads and table creation I'll add two small private members to FrmMain. The first, nacist, takes the file descriptor and an optional povinna that defaults to True, and forwards to ClassPrg.nacistTabulku with odd and LblUkN. The second, zalozit, forwards to zapsatTabulku with Nothing as the data. The other simulation routines in this form are getting helpers with the same names and signatures, so I need to check that these partial-class files don't end up declaring the same private member twice. If they do, one shared definition has to stay. Passing povinna:=True explicitly only matches the old calls if True is the default of nacistTabulku's povinna parameter, and I still need to confirm that. The prfvscas read stays on the full ClassPrg call, because its extra arguments don't fit the helper. The same goes for the final write of stats with its trailing True.

For the steps I'll use one line each: If flag AndAlso pokracovat(n, text) Then call. AndAlso matters here. It means an unselected step never calls pokracovat, which is the same as before, so no progress line is logged for it. I could have written a table of flags, percentages and delegates and looped over it, but the calls take different arguments (Histogramprfvscas with several literals, UzivatelskaData with the local zdrpoz, PodelneProfilyOvlivneni(65)). A delegate table would hide more than it saves.

The subtle part is cancellation. Before, a False from pokracovat left the Try block at once. Now later flagged steps in the same group are still evaluated. I'm counting on pokracovat returning False only when ukoncit is set, and on it also returning False on every later call. Then none of the later routines runs, and a single If ukoncit Then Exit Try after the group exits as before. I need to read pokracovat to confirm both points. If it can return False for some other reason without setting ukoncit, the old code would exit but the new code would carry on. Inside the statistikyprf block the same check must come before the stats write, so a cancelled run still skips that write, as it does now. One more difference: after a cancel, later flagged steps may call pokracovat again. If it logs or updates progress on those calls, the output could change slightly, and I need to check that too.

The pokracovat calls that are still standalone keep the Exit Try form, such as the table-loading step at 5, the time-series fill at 10 and the water-quality steps at 70 and 95. The cpq block is not changed.

To test, I would run each option on its own and several together, and check that the same output tables are created, the same progress messages appear in the log in the same order and with the same percentages, and the outputs match. The tests also need to cover a cancel partway through the graph group and partway through the statistics group. In both cases no later routine may run and the statistics table must not be written. Finally, utok has to be tested with and without its file, so that it stays optional.